The trunk group mapping code no longer matches the enums and value-list keys of the PortBundle proxy library it talks to. It refers to members such as ValueLists.Locations, PortBundleType.Undefined and SWPortBundleType.SIPGateway. It also assigns REST-side enums straight into proxy properties whose types differ, so the trunk group read and write paths do not build. The trunk group endpoints, covering reading, creating and updating groups with their SIP, SIP gateway and ENUM settings, routings and number replacements, should work again against the current proxy types without changing what clients see.

The extension methods convert between PortBundleEntry and the REST models TrunkGroupEdit and TrunkGroupCreate, in both directions. On the read side they look up location and calling-rights-profile names through GetValueListText. They pick at most one of the three SIP blocks by comparing entry.PortBundleType with an SWPortBundleType member, and when a column is null they fill in a placeholder such as PortBundleType.Undefined, PartyType.Undefined, DayOfWeek.UNKNOWN, SIPNumberFormat.Undefined, ProviderEncryptionMode.Off or SipTransportType.Off. On the write side they resolve names back to ids with GetValueListId and copy the domain enums for DTMF mode, number format, encryption mode, transport type, party type and replacement type directly onto the proxy entry.

Those names are what breaks. The proxy library keys its value lists as LocationID and ProfileID, not Locations and CompleteLimitationProfiles. Its port bundle types are ENUM, SIP_GW and DorteTix where this code expects CompleteStaticGroup, SIPGateway and SIPLine. Its number format, encryption and transport enums offer None, No and NotSpecified as the "nothing set" values, and SDayOfWeek spells its days Sunday and Saturday. The domain enums and the proxy enums are also separate types, so plain assignment between them does not compile. I'm taking the DorteTix mapping for the SIP link block from how the provider-type check pairs InterPbxLinkProfile with that member. Whether that pairing is right still needs a check against the proxy definition.

I could introduce explicit mapping tables between the domain enums and the proxy enums. That seems too heavy for fixing names, and the code already uses numeric casts in places, for example (SipDtmfMode) on the read side and (PortBundleType) entry.PortBundleType. So I cast the other way too, writing to TorveRia.Proxies.PortBundle types. Where the domain enum has no obvious "unset" member to name, I use default(...) or an explicit (PortBundleType)0, which keeps the code free of guessed member names. The catch is that every cast depends on the two enums sharing numeric values. That needs checking for each pair, because a drift there would silently store the wrong mode.

There are a few edge cases. A null PortBundleType now reads as whatever value 0 is in the domain PortBundleType, and a null day of week becomes the zero member of that DayOfWeek type. I still need to see what those zero members mean, since they replace the named Undefined and UNKNOWN values. The ReplacementType fallback is keyed on IsEntryIDNull rather than a replacement-type null check. That looks odd and deserves its own look, but I'm not changing that behaviour here. The time-slice loop still assumes SDayOfWeek runs contiguously from Sunday to Saturday. The zero-port-as-null convention between SIPOutboundProxyPort and GetValueOrDefault is untouched.

Other code has to move in step. The tenant trunk group data provider compares against the old PortBundleType names and calls getValueLists with ValueLists.All and a LocationNames key. It should use ValueLists.ALL and resolve the location through TrunkGroupExtensions.GetValueListId with ValueLists.LocationID, which means that helper has to be reachable from there. The service trunk provider sets pbe.PortBundleType with SIPTrunk and SIPGateway and needs SIP and SIP_GW. It also copies codec preference, DTMF, media encryption and number behaviour enums that need the same kind of casts. The group provider has the same problem with PreDefinedFileCategory and RecordingCodec. Other places probably need the same treatment once the build points at them.

Tests should cover several things. For each of the ENUM, SIP_GW and DorteTix entry types, exactly one of SipEnum, SipGateway and SipLink is populated on read, and nothing is written for a mismatched type. A create followed by a read should round-trip DTMF mode, number format, encryption mode, transport type, party type and replacement type with the same numeric values. An unknown location or profile name should still raise NotFoundException. Null columns should yield None, No, NotSpecified and the zero defaults.